In the item-list handling, the list that collects items with IDs 3451 to 3480 before moving them to slot 6 has a generic name that says nothing about its purpose. Rename it so the block reads clearly, with behaviour left exactly as it is.

The block walks itemArr from the last index down to zero. Each entry whose itemId is between 3451 and 3480 inclusive goes into a local list called temp and is removed from itemArr. The collected entries are then inserted back at index 6 with InsertRange. Because the loop runs backwards, the collected entries end up in reverse order of their original positions. The name temp hides that this list holds exactly the items being moved, so a reader has to trace the loop to learn that. I'm renaming it to movedItems in its declaration, its Add call and its InsertRange call. Nothing else refers to it, because it is local to the block.

This is a pure rename, so the loop bounds, the ID range, the reverse order and the insert position all stay the same. The comment notes that the insert throws when the list holds fewer than six entries. That needs its own look and is not touched here. Any check should confirm that the ordering of itemArr is unchanged for a mix of moved and unmoved items.